The "...Specified" property setters in this namespace (for nPicIndex, picType, nPicID, szFileID and szFileUrl) each put their condition into a throwaway local variable named `flag` and then test it on the next statement. The extra variable adds nothing, makes these small accessors harder to read, and differs from how such setters would normally be written. I'd like these setters, and the same pattern in the related files, written in the plain direct form. Behavior must stay exactly the same, because these properties decide which fields get serialized.

Each of these properties works the same way. The getter reports whether the backing field (such as `_nPicIndex` or `_szFileUrl`) is non-null. The setter computes `value == (field == null)` and stores it in `flag`. That expression is true only when the requested state differs from the current one. When it is true, the setter either fills the field from the public property getter (for `true`) or clears it to null (for `false`). The comment on `picTypeSpecified` describes a consequence of this: setting true on an unset field stores the enmPicType_HeadGame default as an explicit value, so the field then gets serialized. The `flag` local is read once, right away. Putting the comparison straight into the `if` is a purely mechanical cleanup.

I could rewrite the condition as `value != xxxSpecified` or split the two branches apart. Both would be equivalent, but they change the shape of the logic. I would then have to re-argue equivalence for every field, and I would lose the uniformity across classes. Keeping the exact same comparison expression and only dropping the temporary is the smallest edit that still gives the readability gain. The `ShouldSerializeX` and `ResetX` helpers sit next to these setters and depend on these properties. I'm leaving them as they are.

The other message classes probably use the same `bool flag = ...; if (flag)` idiom, so I'll apply the identical edit there for consistency. Each case needs a check that the cast type (`int?`, `PicType?`, `string`) and the field name stay unchanged. A test should pin down four things for a representative int, enum and string field:
- Setting Specified to true on an unset field stores the property's default and makes `ShouldSerialize` true.
- Setting it to false clears the field.
- Setting it to the state it already has leaves an existing value untouched.
- Calling Reset ends with the field unspecified.